When a contingency NF-e is sent, it still goes through the normal submission path, so the SEFAZ contingency endpoint is never used. Separately, if a repeated query returns anything other than a processed lot, the note is still handled as code 104. Both cases should behave correctly.

Right now, sending an NF-e always calls `_NFe.NFe4_Enviar(reqXML)`, whatever `nf.TipoEmissao` is. A note issued in contingency therefore hits the normal authorizer instead of the contingency service. `NFe4_EnviarContingencia` is already available on `_NFe`, so I'll choose between the two methods by emission type. The test is `nf.TipoEmissao == enumTipoEmissao.Emissao1`: that value goes to the normal method and every other value goes to the contingency one. I'm assuming both return `NFeRetornoModel`, so the `cStat == "103"` check after the call stays the same. I still need to check that the contingency method fills `cStat` the same way.

In the second-query branch, once the invalid-response case is ruled out, the final `else` passes any other result to `TratarRetorno104`. It should only go there when `CodigoSucesso` is "104". For any other code I'll set `retorno.Autorizado = false`, copy over `segundoRetorno.ListaErros`, and return. Tests should cover a non-104 second return reporting errors without being authorized, and each emission type reaching the right send method.